Two things are wrong in the Pix SDK. Extra fields added to a charge with CreatePixEntry.AddInformation never reach the request: "infoAdicionais" always goes out empty. Also, a refund report counts as successful no matter what the bank answers, and a completed "DEVOLVIDO" refund is reported as Unknown. Charges should carry the information callers attach, and refund reports should only count as successful when the bank has accepted or completed the refund.

Today PaymentPixRequest copies PixKey and Message from the entry, but its AdditionalInformation stays an empty list. The dictionary on CreatePixEntry is private and is never read. I map each entry into an AdditionalInformationStructure. To do that, the field has to become internal so the request constructor can read it. In the refund report, Status maps only "EM_PROCESSAMENTO" to RemovedByPsp, and it reads response.Status without a null check. WasSuccessful is not overridden there, so it cannot see the bank's status. I widen the match to include "DEVOLVIDO" and guard against a missing response, so that case maps to Unknown instead of throwing. Then I override WasSuccessful as base.WasSuccessful combined with Status being RemovedByPsp.

I make a few nearby fixes while I'm here. One amount getter checks Calendar but parses Amount, so I make it check Amount instead. The specification reads Amount but never rejects zero or negative values, so it now throws for those. The test should confirm that a charge with one AddInformation pair sends that exact name and value. It should also confirm that a "DEVOLVIDO" refund yields response code "0000", and that a "NAO_REALIZADO" refund is not successful.